The idle connection state is called NotConnected while the event that puts an order into it, and the docs, call it Disconnected, and the reconnect state's spelling is unsettled. One name per state is wanted across the order controls, with behaviour unchanged.

Today DoDisconnected, once it is on the UI thread, re-enables btnConnect, sets its caption back to "Connect" and sets Order.ConnectStatus to NotConnected. Off that thread it dispatches itself through the Dispatcher. BtnConnectClick treats NotConnected as the only state that starts a PPTP connect, and every other state disconnects. The summary above it already speaks of a "Disconnected event", so the code says one thing and the prose says another. I want the status value to match the event name. I could add an alias member beside NotConnected, but then two names mean the same state and checks such as "!= NotConnected" read inconsistently. So I rename the member itself, and rename the reconnect member too.

This is a pure rename, so no branch should change. The enum definition needs the new names. In the sibling control, the switch cases, the Reconnecting caption check, the "one connection at a time" filter over Config.ActiveOrders and the guard that stops an idle order from moving back into Disconnecting all need updating, along with their comments. Any place that stores or parses the status by name still needs a look, because stored text with the old names would no longer match. A test should check three things: after a disconnected event the order reports the idle status, and the button is enabled with the caption "Connect"; a click in that state starts a connect; and another order that is not idle still overrides this control's buttons.